The doc comments on animType and soundButtonType sit inside the enum bodies, so tooling attaches them to the first member, not to the enum. IntelliSense and generated docs therefore describe GLOBALDESTROY and FX_ON with enum-wide notes. Each note should document its own enum type instead.

Right now the XML comment about int values following declaration order sits inside the braces of animType, directly above GLOBALDESTROY. The one about reordering changing stored numbers sits inside soundButtonType, above FX_ON. A doc comment belongs to the next declaration, so both notes become documentation for the first enum member. Yet they describe the numbering of the whole enum, which is the thing a reader needs before inserting or reordering members.

For soundButtonType I move the summary above the enum declaration. animType already has a summary, "Enumeration of the supported animation types", and a second summary would clash, so its note becomes a remarks element under that summary. The same misplacement shows up in SquareMode, BoardType, Gravity and Check in other files, and I fix those the same way. No member, order or value changes, so behaviour stays the same. The only thing to check is that the docs show each note on the enum type.